When the fuse tab in the rod workshop opens, its rod list shows every owned rod rather than only the rods that can be fused. The fusion manager is meant to narrow the list when it becomes active, but that narrowing seems to be lost, probably because the list sets itself up afterwards and refills it. The fuse panel should reliably show only fusable rods every time it opens. Picking a rod that cannot be fused is confusing and invites failed fusions. The enhance panel's rod list must keep working exactly as it does now.

Right now each workshop panel gets its rod list from RodList(parent). That helper creates a child rect named "RodInventory" under the panel, puts a RodsInventoryShow on it, and adds a "RodList" child as itemsParent. On the fuse panel, RodFusionManager sits on the "Fuse" object itself, and the list is a separate child object created later. From the behaviour, the manager's OnEnable probably narrows the list to fusable rods and then the list's own startup runs and repopulates it with everything. That startup order between a parent component and a component on a child object is not something I want to depend on.

The most direct way to control order is to put both components on one GameObject and add the list first. Then, when the inactive "Fuse" object is activated, I expect the list to wake before the manager, and the manager's OnEnable filters last. So I build the "Fuse" rect inactive as before, add the RodsInventoryShow to it, and then add RodFusionManager to that same object. I could have tried execution-order attributes or a delayed refresh inside the manager. But this keeps the fix inside the workshop builder and uses the order the objects are built in. I am relying on components on one object starting in the order they were added, and that should be checked in the editor.

To make this work, RodList has to take the object that hosts the list rather than a parent. It adds the component directly to the host, and the "RodList" items child is created under the host. The enhance panel then passes an explicitly created "RodInventory" rect, so its layout stays the same. The fuse panel reuses fuseList for rodInventShow instead of building a second list. The panels array and the fuse children (BaseSlot, SacrificeSlot, FusionBase, the popups) still hang off fuse.gameObject, which is now the same object as the list's. Those children now share the "Fuse" object with the "RodList" items container, so I should check that the layout or sibling order still looks right.

A test should open the fuse tab and confirm that only fusable rods are listed. It should close and reopen the tab and confirm the list stays filtered. It should also confirm that the enhance panel still lists all owned rods under its "RodInventory" object.